The preferences screen's other tabs cover user details, time clock, company, parts and counter sales, accounting, printouts and other options. Several of their fields are settings shared by every location, held in the one row of Options_All. Today that options class offers only read-only flags, so the screen can neither show these values nor save changes to them. These include the integration log, the open-but-locked status, the thousand separator, the tax ID disclaimer, the proxy server, the EPA charge name, printer error handling, core days ahead, backup warning days and the AvConnect URL. The screen needs to read and write them so they stay in effect across locations.

The all-locations options class wraps a single row, cfg_Row, and exposes settings only through Cfg_Flag getters such as WO_Signoffs_Priority_RemoveOnly and WO_TrackDiscrepCactionChanges. It has no way to read a text or number column and no way to write anything back. The new preference tabs need string, integer and boolean columns of that row, each both read and written, so the class needs typed getters and a setter that marks it changed.

I'll add three private helpers next to the existing Cfg_Flag. Cfg_Str returns "" when the column doesn't exist, so older databases that lack a column still load without throwing. Cfg_Int builds on Cfg_Str: it treats an empty value as 0 and otherwise runs Convert.ToInt32. A non-numeric value in the column would still throw, and I'm not guarding against that. Cfg_Set writes to cfg_Row and sets IsDirty, which I expect drives the save when the screen closes. That save path still needs a check.

Unlike the getter, Cfg_Set does not check whether the column exists. Writing to a missing column would throw, whereas the user-side U_Set quietly returns. The location-side Options helpers in the other file follow the same unguarded pattern, so I'm keeping it consistent with them. Still, it's worth checking whether the screen ever writes these fields against an older schema. LogIntegration's getter reuses Cfg_Flag, and its setter writes a bool, so the column type has to accept that. The file needs using System for Convert. The class's closing brace also has to be kept inside the namespace.

Tests should pin down four things. A missing column reads as "" or 0 without throwing. An empty integer column reads as 0. Setting a property updates the row and marks IsDirty. A value written and then read back is unchanged for both the string and integer properties.